The bird script is full of needless casts and wrapping that make simple code hard to read. Examples are literals written as (float)1, ((Component)this) used to reach the object's own gameObject, rigidbody and transform, System.Convert.ToSingle applied to values that are already floats, and extra parentheses around plain expressions. I want it written as ordinary, idiomatic C#, in the same style as the other scripts being tidied, so it is easier to maintain and review. Behaviour must stay exactly the same: field defaults, movement, animation choice, the facing check and the gizmo colour.

Right now BirdControl works, but it reaches its own members in a roundabout way. It casts this to Component before using gameObject, rigidbody or transform. It writes defaults such as minDistanceToGround and resetTimer as casted integer literals. It declares locals with var r = (float)0 or (int)1. The facing check wraps eulerAngles.y in System.Convert.ToSingle and calls UnityEngine.Mathf.Abs by its full name. None of this changes what happens. It is just noise, and it hides the logic that matters, such as the 150 to 210 degree window.

I am removing the noise rather than restructuring anything. BirdControl is a MonoBehaviour, and so a Component, which means rigidbody, transform and gameObject resolve to the same members without the cast. eulerAngles.y is already a float, so Convert.ToSingle returns the same value, and the var locals stay float. Gizmos is already used unqualified, so the UnityEngine namespace is in scope and plain Mathf points to the same type. I write the literals as 1f and 3f, which keeps the values and the types identical. I give r in GetAnimation and GetAction explicit float and int types, matching what the casts produced before. I am deliberately leaving the branch structure alone, including the redundant if/else in GetAction and the initial value of r. Rewriting logic would turn a pure cleanup into a behaviour review.

The same kind of tidying belongs in the other scripts. That includes the Component casts in the kiosk scripts, the extra parentheses in the rectangle maths for the kiosk and compass, the Texture2D casts on values that are probably already Texture2D in the guide and gallery code, and the gallery's string-indexing trick for split characters, which becomes char literals. For each of those I still need to check that the declared type already matches before dropping a cast. Otherwise compilation or overload resolution could change.

A test should confirm that nothing moved. minDistanceToGround should default to 1 and resetTimer to 3. GetAction should return 0 when isStopped is set and 1 otherwise. The facing check should return true for a player yaw of 10 and a bird yaw of 190, and false at or outside the exclusive 150 and 210 bounds. Birds should still be tagged "Bird" on start and still move towards the current waypoint using the rigidbody velocity.